Only the menu and the first mini-game can be opened today. The four other mini-games (opened by the names "Game2" through "Game5") have their behaviour written, but the code-built scene setup never registers or assembles them, so choosing one does not start a playable level. Each should open by name with its player, walls, target and spawnable pieces in place, just as "Game1" does. Then all five games can be played from the menu and checked by automated tests: scoring, game over, and how a tap changes the player's movement.

The Scenes class clears Engine.scenes and registers a name-to-builder pair for each level, currently only "Menu" and "Game1". It then calls Panels and starts the engine at the index FindIndex gives for the requested name. A request for "Game2" gets -1 from FindIndex, so nothing sensible can load. The builders put each level together in code: Obj makes a named object at a position with an optional parent, and chained Sprite, Box, Circle and With calls add looks, colliders and components. Engine.Prefab records a template under a "Prefabs/..." path for the game logic to spawn later.

The gap is plain: the per-game components already exist, but no builder assembles them. Game1 already shows the pattern, and I follow it with four more static builders and four more registrations rather than switching to authored scene assets. That keeps all levels in one place and lets the headless test engine run them. I add the new registrations after Game1, so the existing entries keep their indices.

Each builder has to match what its logic and the tests expect. Game2 needs a "Player" with a Rigidbody2D and its controller, assigned to the main component. It also needs a "cube" prefab that carries an inactive "Explosion" child, because the test checks that the first child becomes active once a blue cube is caught. Game3 has two objects named "Next": the live target handed to the player's nextTarget, and a separate template registered as a prefab. Since the test calls GameObject.Find("Next") and expects the live target, I need to check how Engine.Prefab treats its template, probably keeping it out of play. The same check covers every prefab template. The unsprited "Inner" box gives Game3 its play area. Game4 parents "LeftEnd" and "RightEnd" at x of -2 and 2 under a rotating player, and the test expects falling boxes at an absolute x of 2 and scoring pieces at x of 0. Game5 gets invisible "Up" and "Down" bars at y of 1.5 and -1.5 and starts the player at -1.5, -1.2. The prefab paths ("Prefabs/cube", "Prefabs/Next", "Prefabs/Box4", "Prefabs/Score4", "Prefabs/Game5Cube") must match the strings the main components load, and that still needs a look.

The Play helper also needs to grow. Spawns in these games are random, so tests need to wait for a wanted piece, clear away hazards that might end the run by chance, and move a piece onto the player to force a catch. I give Until an optional hazard filter and add Spawned and Catch.

The tests should check each game's core loop. In Game2, the walker starts at x velocity -2, a tap turns it to 2, a blue cube scores and bursts, and a hazard ends the scene. In Game3, a tap outside the target does not score, a tap inside scores and spawns a new, farther target, and the scene eventually ends. In Game4, pieces fall at the expected x positions, a tap reverses the rotation, and a box hitting an end is game over. In Game5, a tap sets y velocity to 2.5, a tap in mid-flight is ignored, the player comes to rest above y of 1, scoring cubes count, and hazards end the game.